The example's driver program names the inactive GameObject that carries Startup, App, Device, Database, Network and Game "scene". That reads as if it were a Unity Scene, which it is not, and it muddles anyone learning from the example. Please give it a name that says what it is: the single GameObject that hosts the startup components. Behaviour must not change.

The top-level program creates a GameObject named "Startup" and keeps it in a local called scene. It deactivates it, adds the Startup component and the App, Device, Database, Network and Game components, and wires them into startup's fields. Later it calls SetActive(true) before the frame loop starts. Calling the object "scene" suggests a Unity Scene when it is one GameObject, and the name will mislead more as the example grows. I am renaming the local to startupObject. That matches the "Startup" name passed to the constructor and keeps it apart from the startup variable, which holds the component.

This is a pure rename. Every use of the old name has to move with it: the creation, the SetActive(false), the six AddComponent calls and the later SetActive(true). The order stays the same, deactivate, add components, then activate, so Awake and OnEnable timing does not change. No other files change, but comments or docs that refer to this object need a look for stale references. No new test is needed beyond the existing run still reaching the same frame and phase results.